The salary slip print form still relies on scattered legacy helpers: the connection's software-options string, an old report builder, and an external calculation applied to net proceeds. The rest of the salary, manufacturing and evidence screens are moving to one shared set of application settings and helpers. The slip should follow them, build its HTML through the same path as the other salary print, and report net status as the plain stored integer.

Right now the slip decides between the two running-sum queries by checking whether `Connections.CurrentConnection.SoftwareOptions` contains "SalaryYearSum". With that option, rows come from vw_SD_SalaryYearSum filtered by `ss_Year*12+ss_Month` against the month index; without it, they are selected by date up to the end of the salary month. The HTML comes from `CPCls.Report("SalarySlip", ...)`. `getNetStatus` reads `procceedsInt` and passes it through `MahaneMaliat.Calc` before casting to long. Each of these couples the form to a separate class, while the neighbouring salary print is moving to the shared application constants and the common slip builder. So I switch the year-sum check to the shared application option, use the same builder the other salary print calls (keeping the "SalarySlip" key and the same argument list), and have `getNetStatus` return `(long)int.Parse(ss)` directly.

I still need to confirm that the shared option is on exactly when "SalaryYearSum" used to be in the options string. If it isn't, slips quietly switch to the other query. I also need to check that the common builder handles the "SalarySlip" template the way the old report did. Dropping `Calc` changes the value returned whenever either display option is 2, so I update the doc comment to match. The guard that returns 0 stays, and so does `int.Parse`, which throws on a non-integer value. Tests should cover both running-sum paths, the template output, and `getNetStatus` returning the stored integer unchanged.